In the GPI control selection handler, the local that holds the combo box's tag is named `_pos`, which tells a reader nothing about what it indexes. It should carry a name that says it is a GPI position, so the handler reads clearly. Behaviour must not change.

GpiCtrlSelectionEvent casts the sender to TComboBox and reads its iTg into a local called `_pos`. It then uses that local in two places: to index device.Gpi and store the combo's SelectedIndex as ctrl, and as the first argument to ShowGpiSelectVisual, which is called in the `Conn.mode == 0` branch when not connected and in the final else branch. The leading underscore makes it look like a field, and "pos" alone doesn't say which collection it indexes. I'm renaming it to gpiPos. This matches the other meaningless locals being renamed in the same pass, such as `a` to `value` and `invine` to `invert`.

This is a pure rename inside one method. The only things to get right are that every use changes, including both ShowGpiSelectVisual calls, and that no other local in the method already uses that name. The mode 1 branch and the connected path are left untouched apart from that. There is no new logic, so a build is the real check. A quick manual pass selecting a GPI ctrl entry should still update device.Gpi and the visual as before.